When a model's saved material changes are applied again, for example after the model finishes loading, two parts that were saved with the same material picture do not both get it. Only the part handled last ends up showing the picture, and the other keeps its original look. The saved design is then displayed wrongly. Every material that asks for a given picture should receive it once it arrives, however many parts share that picture. A test should cover a model whose two materials share one picture.

In MiniModelChangeMaterial, the code that applies a saved diffuse picture keeps a dictionary, changeMainTexs, keyed by the picture URL. Each entry lists the materials waiting for that texture. When a second request for a URL comes in while the first is still pending, the code removes the existing entry and adds a new one holding only the new changeMatList. The original comment says this on purpose: "only the newest set of materials gets the texture." So when two parts of one model ask for the same picture in the same pass, the first part's materials drop off the list. When the download finishes, only the second part is updated. The same remove-and-add pattern appears in two places, and both need fixing.

The fix is to append to the existing list with AddRange instead of replacing it, in both places. I could instead start a separate download per request. But the dictionary already exists to share one download across callers, so merging the lists is the smaller and intended fix. A possible edge case: if a caller repeats the same material, it could be added twice. Setting the texture twice is harmless, so I won't dedupe. The replace behaviour may once have been meant to let a newer choice override an older one for the same material. I should probably check whether anything relies on that. A same-URL request sets the same texture either way, though.

The test builds a model GUID_3DProduct with one part holding two materials, "wood" and "cloth". It saves both against one generated picture and calls setMiniModelMatByData. Then it waits until both materials have a mainTexture. It checks that both show the picture's colour, not just the last one.